The patient's visit and analysis grids, and the specialist's visit list, break as soon as there is more than one page. Asking for page 2 returns no rows, the record count only reflects the rows on the current page, the number of pages is therefore wrong, and the answer always claims to be page 1. Search filters are also applied after a page has already been cut, so they miss matches. The grids should count every matching row, report the real total of pages and the page asked for, and return that page's rows in the chosen order.

In both the analysis action and the visits action, the query first calls the Entity SQL `Skip` overload on the set. It passes the safe ordering from `OrdreSegur` and a `@skip` parameter of `(si.page - 1) * si.rows`. It then calls `Top` with `@limit` set to `si.rows`, and only after that, when searching, applies `Where(whereClause.Clause, ...)`. The result is materialized, projected to `AnalisiPacient` or `VisitesPacient`, and then paged a second time in memory with `query.Skip(pageIndex * pageSize).Take(pageSize)`. Only after that is `ct` counted. The JSON carries `page = 1` as a literal.

Each of these causes one of the symptoms. The page is cut twice, so on page 2 the database already hands back only the second slice, and the in-memory step skips past it again, which leaves nothing. `ct` is taken after paging, so `records` can never exceed a page, and `total`, which is derived from `ct / si.rows`, comes out at one page at most. The search filter runs on a slice that has already been limited, so matches outside that slice are lost, and what remains is at most a page. The hard-coded page number means jqGrid is always told it is on page 1.

I want a single place where paging happens. The code suggests two candidates. The first is to keep the `Skip`/`Top` paging in the database and drop the in-memory step. That would still leave the filter applied after the limit, unless I reorder the calls, and it would need a second query to count the full set. The second is to keep the in-memory `Skip`/`Take`, which already exists. Both branches call `ToList()` and project in memory anyway, so I will replace the Entity SQL `Skip`/`Top` with `OrderBy` on the same `OrdreSegur` clause. That way the database still sorts and filters, and the code counts the whole filtered, projected list before slicing it. This loads every matching row for one patient. For per-patient lists that seems acceptable, and it keeps the count and the page consistent with each other.

After that, the order matters: `ct = query.Count()` comes first, then the slice is taken, and `page` reports `si.page`. I am assuming `pageIndex` and `pageSize` correspond to `si.page - 1` and `si.rows`. I should confirm that where they are computed, because `total` divides by `si.rows`. One subtlety is that rows whose required fields are null become `null` entries. These still count toward `ct` and still take a slot in the slice, as they did before. A page beyond the end simply comes back empty. With no rows at all, `total` is 0.

The specialist's visit list controller has the same structure, with `AllVisitesEFs`, `BuildOrderClause`, and `Skip`/`Top` followed by `listVisites.Skip(index1 * pageSize)`. It needs the same treatment. I will replace the database paging with `OrderBy`, move `count` before the slice, and return `si.page`. While I am there, other grid actions built on the same `Skip`/`Top` pattern probably deserve a look as well.

A test should create exactly two rows for a user, whether visits or analyses. It should then request page 2 with one row per page, sorted ascending on the id column (`Id_visita` or `Id_analisi`). It should assert that the JSON reports a total of 2, page 2 and records 2, that exactly one row comes back, and that this row is the second one created: the later visit id, or the newer analysis type. A small shared test helper for this request-and-assert step would keep the three grid tests short.